The UpdatedLeaveAccrual entity still targets the Entity Framework types that ship with the .NET Framework. The rest of the PayrollDataModel entity classes target Entity Framework 6, where those types live in a different namespace. As a result, this one entity no longer fits with the others in the same model. It will not line up with the EF6 object context or its attribute-based mapping, and the mixed references are likely to break the build or fail when the model loads.

UpdatedLeaveAccrual should work under EF6 exactly as it does today: same properties, same nullability, same change-notification behaviour.

Today UpdatedLeaveAccrual refers to every Entity Framework type by its fully qualified name under global::System.Data.Objects.DataClasses. That covers the EdmEntityTypeAttribute on the class, the EntityObject base class, the EdmScalarPropertyAttribute on each of Id, EmployeeContractId, LeaveTypeId, StartDate, ProbationDate and UpdatedDate, and the StructuralObject.SetValidValue call inside every setter. Those are the types from the framework's own System.Data.Entity assembly, the pre-EF6 object-services layer.

In EF6 the same types were moved into the EntityFramework package under System.Data.Entity.Core.Objects.DataClasses. The other entity classes in this model already use that namespace, for example EmployeeContractFile, EmployeeContractLoan and EmployeeContractDeduction. The EF6 object context discovers attribute-mapped CLR types by looking for its own EdmEntityTypeAttribute and EntityObject. An old-namespace class would therefore not be recognised as belonging to PayrollDataModel, or would clash with the EF6 types during metadata loading. If the old assembly is no longer referenced, the class simply will not compile. Either way, this entity has to move to the EF6 types.

I am keeping the change to a one-for-one namespace swap and keeping the fully qualified global:: form this file already uses. The newer entity classes rely on a using directive instead. That would also work, but it restyles the whole file for no functional gain. Rewriting the entity as a POCO on a DbContext is also an option, but it would ripple into every caller and is a separate decision. After the swap, the type names, attribute arguments (EntityKeyProperty, IsNullable), DataContract and DataMember attributes, and NamespaceName/Name values all stay the same, so serialization and mapping keys are unchanged.

On edge cases, the EF6 StructuralObject.SetValidValue has the same overloads the setters rely on: non-nullable Int32, nullable Int32 and nullable DateTime, each with a property name. So the stored values and their null handling should be unchanged. The Id setter keeps its inequality guard, and every setter keeps its partial On…Changing/On…Changed hooks and its ReportPropertyChanging/ReportPropertyChanged pair. Change tracking behaves the same as long as the base class is the EF6 EntityObject.

Other places still need a look. I have to check whether the rest of this file has any remaining System.Data.Objects references, such as navigation properties, EntityReference or EntityCollection members, or relationship attributes. Beyond this file, I need to check the object context class, any ObjectSet/ObjectQuery usage, any EntityState or EntityKey usage in controllers, and assembly-level EdmSchema/EdmRelationship attributes. All of these probably need the same namespace move. The project references probably need checking too, so the old System.Data.Entity assembly does not linger and cause ambiguous type resolution, and the connection string's metadata and provider settings should be checked as well.

A test should confirm three things. First, the project builds with only the EF6 types in use. Second, the object context loads PayrollDataModel metadata and materialises UpdatedLeaveAccrual rows, with the nullable EmployeeContractId, LeaveTypeId and date columns round-tripping both null and real values. Third, setting a property on a tracked instance marks it modified, while assigning the same Id value does not.